Three problems on the HR page where executors handle employee requests. After a search, moving to another page of the requests grid throws the filter away and shows the full, unfiltered list. The "request executed" email reads its sender address, SMTP port and SMTP host settings using the organization's ID instead of the current branch's ID, so it can pick up the wrong settings or none. And when the email fails to send, the page still reports success. Paging should keep the active search until "view all" is used, the email should use the branch's settings, and a failed send should count as a failure.

Right now GridView_Requests_PageIndexChanging sets the new page index and always calls BindRequests. BindRequests binds the grid to ReqControl.GetExecutRequests(Positions), which has no filter. A comment there admits that paging always shows the unfiltered list, even after a search. LinkButton_Search_Click binds ReqControl.searchRequests with the request type, state, create date and title. LinkButton_VieawAll_Click binds searchRequests with all filters null. Nothing records which of these produced the current grid, so a page change cannot tell whether a search is active.

I'll keep that flag in ViewState, since it has to survive postbacks. The search handler sets it after binding, and the view-all handler clears it. The paging handler then calls LinkButton_Search_Click when the flag is set, and BindRequests otherwise. I could store the filter values themselves instead. But the search handler already knows how to build them, and calling it keeps one code path for filtered binding. The page index is set before that call, so the rebind lands on the requested page. One consequence: the search handler probably reads its filter values from the controls each time it runs. If a user edits the filters without pressing search and then pages, the new values take effect. I think that is acceptable. I'll also delete the outdated comment in BindRequests.

In CreateMail, settings 15, 16 and 17 are fetched with _organizationSettingsController.SelectByID, and the second argument is SessionData.Organization_ID. The objects are Branch_Setting rows, so the lookup probably expects a branch ID. Passing the organization ID can return another branch's values, or nothing at all. If nothing comes back, the documented rule that all three must be non-empty stops the mail. Switching to SessionData.Branch_ID fixes the lookup without touching the surrounding checks.

The send has a similar gap. The comment there says SendEmail signals failure by returning false, not by throwing. Because the result is ignored, a failed send still lets CreateMail return true. I'll check the return value and return false when it is false. The existing catch stays for errors raised while building the arguments, such as a null CurrentUser or UserBranch, and the comment should be reworded to match. Callers of CreateMail can now see false in cases that used to return true. I still need to look at how they report that, so the user doesn't get a misleading success or a confusing message.

Tests should cover several points. Searching, then moving to page two, must keep only matching rows. After "view all", paging must show the unfiltered rows again. For the mail, the settings must come from the current branch's rows for 15, 16 and 17. A send that fails, for example against an unreachable SMTP host, must make CreateMail return false, and whatever the caller shows for that case needs checking.